Several play tests spin frames in open-ended while loops, waiting for a level to load, a car to stop, or enemies and bombs to appear. If the awaited state never comes, the test hangs forever and never fails. Each wait should be bounded so a regression surfaces as a clear test failure.

Today the Play base class and its subclasses wait with bare loops such as `while (Application.loadedLevel < 2) Host.Frame();`. The loop has no frame cap. Two spots, the rain check and the shell check, roll their own bounded for-loops, and only the rain check has a separate assert afterwards. The garage-to-level-1 click sequence plus the load wait is also copied into Level and into several PlayerTests. I want one protected helper in Play that runs frames until a condition holds, up to a time budget (10 seconds by default). It counts frames at 0.02 seconds each and returns whether the condition held, so callers wrap it in Assert.True.

I'll also pull the garage-to-level-1 steps into an Enter helper. Once the clicks are done, it asserts that loadedLevel reaches 2. Then I'll replace the hand-written loops in PlayerTests, EffectTests and EnemyTests. The rain wait keeps its longer 15-second budget, and the shell wait gets 2. One edge case: the helper evaluates the condition one last time after the loop ends, so side-effecting predicates like the spawned-array assignment still leave the final value in place. A test should confirm that a condition that never holds makes the helper return false, not hang.